In the access/operations log form, the grid's column names are mixed-case ("Data", "Utente", "tipoOperazione", "Destinatario"), and the ID column is hidden through "id". The goal is for every name to match the spelling the form uses, so nothing relies on loose matching. Visible headers stay unchanged.

The grid is rebuilt from scratch here. The code clears the rows, sets ColumnCount to 0 and adds five columns. The ID column is declared as "ID" but hidden through Columns("id"). The other four have mixed-case names, while their headers read Data, Utente, Tipo operazione and Note. The code that fills cells probably uses lowercase, field-style names like "data" or "tipooperazione", though that still needs a look further down. At the moment everything works only if the DataGridView resolves names without regard to case. That makes the code fragile, and it breaks text searches for a column name.

I'll rename the columns to lowercase so they match the field names: data, utente, tipooperazione, destinatario. I'll hide the ID column using its exact declared name. The header texts stay as they are. I'm choosing renaming over changing every cell access because the declarations are one small spot. I still need to check that each cell assignment and any column-width persistence use these exact names. A check should confirm the grid fills, the ID column stays hidden, and the headers don't change.